On the mobile app, the local database only gets its tables for the first database file opened in a process. When a second user signs in and their own file is opened, it never gets its schema, so saves and reads for that user fail. Each user's file should get its tables the first time it is opened. Errors that have nothing to do with the schema, such as a locked file, should not be read as a schema mismatch.

The constructor of MobileLocalDataBaseContext guards its create-and-check work with a single static flag, _isInitialized. The flag is set before the work so a failure isn't retried, but it is per process, not per file. After the first user's file is opened, any file at another _databasePath skips the check and is left without tables. I'll key the guard on the path instead: a static ConcurrentDictionary of initialized paths, where TryAdd both tests and marks a path in one step. That keeps the old "mark before the work, don't retry on failure" behaviour, is safe if two contexts are constructed at once, and runs the check once per file. A HashSet behind a lock would also work, but TryAdd is simpler.

ModelMatchesEntities also swallows every exception from reading DatabaseInformations and treats it as a mismatch. That's harmful: a busy or locked file would be reported as a bad model. I'll catch only SqliteException with SqliteErrorCode 1, SQLite's generic error that covers a missing table or column, and let the rest propagate. The test comments that say the schema is built only for the first file need updating. A test should open one file, switch the user through IConnectionStringFactory, then save and read on the second user's file and confirm it holds only that user's row.